The server tests cannot yet check what the player sees on screen, and they cannot easily let the game clock run. That leaves behaviours untested: the HUD clock starting on the chosen year, a teleported fleet staying put while time runs, and a loaded game carrying on from its saved date. The shared test helpers should cover both needs.

The shared test client already lets tests send stage commands such as advance_time and run lookups. A UI update comes back as a JsonElement widget tree, though, and there is no way to pick one widget out of it. Tests need to read the HUD clock label, lbl_time, and check that it starts with "2100-01-01" after the starting year is set. I'll add a static WidgetText that walks the tree recursively through objects and arrays, returns the "text" of the node whose string "id" matches, and otherwise returns null. Scalars yield no children. An id that is not a string is skipped instead of throwing.

Several tests also need time to pass: the teleport test, and the save/load test that saves, runs on, then loads. I'll add RunTimeAsync as an extension on ServerFixture. It sets advance_time to a speed, waits about a second, then pauses. It is wall-clock based, so how far the game advances is only rough. The assertions compare positions and saved tick counts against each other, not exact dates, so that looseness is fine.